The dialog host's button and action vocabulary is inconsistent. Forms variously use Validate, ButtonOK, ButtonOk, AcceptButton, Accepted, CancelOk, OkOrCancel, Close and WindowCancelButton for what are really OK and Cancel. The goal is one plain OK/Cancel naming that every dialog, including the allocation (affectation) dialog, uses.

In the allocation dialog, the DialogButtonClick handler stores ParamRetour only when e.Action equals DialogHostFlags.Validate. The default button set for a new allocation is DialogHostButton.Validate combined with Cancel, and an existing allocation gets OK alone. The plan is to drop the Validate name and use the OK/Cancel pair, so the flag check becomes DialogHostFlags.OK and the default set becomes OK|Cancel. The existing-allocation branch already uses OK, which means that after the change the consultation case can also reach the ParamRetour branch. I need to check whether that matters. I am renaming rather than adding aliases because the synonyms are scattered across many forms, and keeping them would preserve the confusion.

The comments above both places still describe "Validate" and "Ok". They need rewording, or at least a look, so they don't contradict the code. The same switch has to happen in every form that uses the old names, and the enum definitions themselves change elsewhere. A test should check three things: that ParamRetour is set on OK for a new allocation, that Cancel leaves it unset, and whether OK on an existing allocation now sets it.